The app's editable user-marker storage is being retired. Markers the user places, with their insert, update and delete that persist across restarts, are no longer wanted. The app should start and serve its read-only data without registering or depending on any user-marker repository.

App startup registers a lazy singleton for each database repository: enemies, speedrun categories and steps, push data files, and also IUserMarkerDatabaseRepository mapped to UserMarkerDatabaseRepository. Because the registration is lazy, the marker repository is only built when something resolves it. Its only purpose is the user-editable marker table. Since that feature is going away, I am dropping the registration rather than leaving it unused. A dead registration would keep the type alive and would stop compiling once the repository and the UserMarker model are deleted.

Anything that still resolves the interface, such as view models, map screens or table setup, needs a look. A leftover resolve would fail at runtime, not at build time. The test that inserts, updates and restarts markers goes away with the feature. The filtered map-entry query test goes too, probably because GetFiltered is being trimmed alongside it. The remaining tests should pin that startup still works and that map entries, such as rowlet's types, still load correctly.